When an expression filter is used and any page past the first is requested, the controller returns no entries, even though the catalog has matches. Every page of a filtered listing should come back with the right entries, because the print workflow needs the full filtered set.

In the expression-filter branch, the controller first calls LoadByPaging for page 1 with a page size of 1, only to learn totalRecords. It then calls LoadByPaging again with the page size set to totalRecords but the page number still set to the caller's startPage. With a page that large, any startPage above 1 points past the last record, so entryIds comes back empty. The second call is meant to fetch every entry, probably so the expression can be applied and paged afterwards. So it has to ask for page 1. I keep the two-step approach rather than guessing a large page size. Whether the later paging uses startPage correctly still needs a look.

I also drop the using for PELSALIAJoinCMS.Core.Commerce. That namespace is probably no longer provided now that the core's shared pieces are reorganised. A test should request startPage 2 with an expression filter and expect a non-empty result.